When the app's data file exists but is not a valid database, the app should rebuild it with every table it needs, including the patient postal codes. Today a recreated file can be left without that table. Also, pressing send on a certificate with no patient selected should show the "no patient selected" message on the form rather than failing. The tests should cover both cases.

The connection provider's creation path makes Patient, PatientRecord, PatientExemption, GlobalSettings, Practitioner and other tables, but not PatientPostalCode. A database rebuilt after a failure therefore has no postal code table, and the first query on it fails. Its SQLiteException handler may try TryChangePassword and open the file again while the first connection is still open. I am adding PatientPostalCode to the creation list and closing the connection at the top of the catch block, before any retry. For the test, the startup check already confirms that the databases exist and are empty. I clear the pool so no cached connection holds the file, overwrite the AppData path with plain text, and then expect Get(Databases.AppData).Table<PatientPostalCode>().Count() to be zero. That shows the bad file was made again with the new table, not just reopened.

The validation test already checks that Validate throws "Nessun paziente selezionato. Impossibile inviare il certificato." when Patient is null. What a user sees comes through SendAsync, though, and that path probably has to catch the validation error and put it in ErrorMessage instead of letting it escape. I am making the test async, awaiting vm.SendAsync() with the patient cleared, and asserting that ErrorMessage holds exactly that text. This pins down that send does not throw and that it reports the same message that validation produces.